Each-occurrence parsing goes wrong when sections are repeated. With the same begin and end token, the text between two sections is also taken as a section. When the last end token is missing, the final section loses its last character. Each section should be taken exactly once and in full.

Today the loop in EachOccurencer leaves indexOfOpeningToken just past the begin token and starts the next search there. That search can find the current section's end token, or a begin token inside the section. With "|" as both tokens, "|a| - |b|" therefore also yields " - ". Sections can also overlap when a second begin token comes before the end. When no end token is found, the close is set to Data.Length - 1, so the last character is dropped. I will resume the search just past the end token, and let a missing end run to Data.Length. Clamping the next start with Math.Min to Data.Length matters. When the close falls at the end of the data, adding EndToken.Length would go past the end, and IndexOf would then throw.

Edge cases: a lone begin token at the very end gives an empty section and then the loop stops cleanly. A further begin token before the end now stays inside the section. The parser using "'>" and "&nb" relies on this rule, so its comment needs updating, and its callers probably need a look. A test should check that "|a| - |b| - |c" gives a, b, c, and that "<a> <" gives "a" and "".